When a menu item's raw option list contains hidden entries before the current value, the highlighted option is wrong. OptionSelectIndex counts every (value, name) pair, but it is used as a position in the visible Options list. It should point at the matching visible option so the correct choice is selected.

Today the loop walks the raw list in (value, name) pairs. When a visible option matches the current value, it sets OptionSelectIndex to i / 2, which is the pair's position in the raw list. Hidden pairs are skipped when oplist is built, so each hidden pair before the match shifts the index by one relative to Options. The wrong entry gets highlighted. If enough pairs are hidden, the index can probably fall past the end of Options. The doc comment even describes this mismatch.

The simplest fix is to use oplist.Count at the moment of the match, since that is the index the matched option gets in the visible list. I need to check that the assignment runs before that option is appended to oplist. Otherwise the value is off by one.

I also rewrite the doc comment to say the index counts visible options only. When no visible option matches, the existing fallback stays as it is: the earlier value, or 0 on a new item.

A test should hide one or more pairs ahead of the current value and assert that OptionSelectIndex equals the match's position in Options. It should also check the case with nothing hidden, where the result should not change.